In the tree data grid, the history folder row does not show its proper header. Each node type's row in the name column should display its header, buttons and menus. The history root is one of these rows and should render the same way as the other node types.

Right now BuildHistoryRootTemplate is a static method. It returns a DataTemplate typed to HistoryRoot whose Content factory calls Build_29(serviceProvider), casts the result to Control, and wraps it in a TemplateResult with a fresh NameScope. It is unclear what Build_29 produces. As a static method it also cannot reach the instance-level header builders. The other node templates are moving to the per-instance cell registration for the name column, which puts each template under a resource key such as "HistoryRootCell". So I make this method an instance method and have it build through BuildHistoryNodeHeader(serviceProvider).

I keep the fresh NameScope for each invocation, so several history rows never clash over names. The registration casts the result to IDataTemplate. The return type is still object, so I probably need to check that the cast holds. BuildHistoryNodeHeader has to exist and return a Control. A test should confirm two things: "HistoryRootCell" resolves to a template that matches HistoryRoot, and it produces a non-null control for each row.